Two tests in JobTests are unreliable. The visibility-tags test presses the Clear button without first showing the tab it belongs to. The window-bounds test reloads the configuration, which hides whether closing the form really wrote the bounds to the config file. Both tests should check real behaviour.

In the visibility test, the form loads a row into gvVisibTags and then calls btnClear.PerformClick straight away. btnClear probably lives on the tabVisibility page of tabMain. PerformClick likely does nothing when the button's page is not selected, because the button is then not visible. So the test only passes if that tab happens to be active already. I will set frm.tabMain.SelectedTabPage to frm.tabVisibility before the click. That is a real user's path, and it is better than calling the click handler directly, which would skip the button wiring.

In the bounds test, after StopMain the test calls App.Configuration.Read() and then builds a new FrmMain. The new form then reads whatever the in-memory configuration holds, so the test could pass even if nothing reached disk. I will instead read the config file named in AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I will assert that it contains the Bounds entry with value "40, 30, 900, 700", and then check that a new form opens with those bounds. Whether FrmMain picks up the file without an explicit Read still needs a look. The exact string match also depends on how the configuration writer formats the entry.